The domain enum for device drivers repeats the Thrift prefix on every member, so application code reads DeviceDriver.Ddr_Ftdi instead of DeviceDriver.Ftdi. The "Ddr_" prefix belongs to the wire type Shared.TDeviceDriver and should stay on that side only. The domain enum members should carry plain names: Ftdi, Atmel, LibUsb, UsbWifi, UsbDummy. Every place that uses them, including the mapping between the domain enum and the Thrift enum, must keep mapping the same drivers to the same values in both directions, with the same fallback.

DeviceDriverMapper has two switch expressions. One maps Shared.TDeviceDriver to the domain DeviceDriver: Ddr_Ftdi, Ddr_Atmel, Ddr_LibUsb and Ddr_UsbWifi map to the matching members, and anything else falls back to Ddr_UsbDummy. The other maps back the other way, with Shared.TDeviceDriver.Ddr_UsbDummy as its fallback. The domain enum reuses the wire prefix, and that leaks Thrift naming into the rest of the application.

I am renaming the members of the domain enum itself, so the mapper has to use the new names on the domain side. The Thrift side keeps its Ddr_ names because they belong to the generated wire types. DeviceConnectionInfo, for example, types DriverClass and DriverType as global::Shared.TDeviceDriver, so I leave those alone. The mapping itself must not change. The four explicit pairs stay one-to-one, and both fallbacks stay on UsbDummy. In the reverse direction, DeviceDriver.UsbDummy still reaches the default arm rather than having an arm of its own, which gives the same result as before. I only realign the whitespace so the arrows line up.

Other users of the domain enum need updating too: probably UI code, serialization, and anything that persists the enum by name. If values are stored as strings, renaming changes the stored text, so that needs a look. The new Thrift test sends Ddr_LibUsb over the wire. A test should check that it comes out as DeviceDriver.LibUsb, that every pair round-trips, and that an unknown value maps to UsbDummy.